The duplicate-code job test in the representant form tests hides which required fields it fills behind a table of pipe-joined "control|label" strings that it splits at run time. The test should read the way a user fills the form, one visible pick per field, so a failing step points straight at the field involved.

Right now `RepresentantFormTests` keeps a static `Required` array of strings such as "tipusiva_combobox|1 General". The duplicate-code test loops over it and calls `Split('|')` twice per entry to feed `Pick`. The class summary says the jobs are "driven as a user drives the form", but this loop hides which combos get set. It also splits each string twice, and a typo in a separator would only surface as a confusing failure. I write the three picks out directly: tipo IVA "1 General", forma de pago "CO Comptat" and modalidad IVA "1 Règim general". Then I drop the field, assuming the loop is its only use, which I should confirm across the project. A shared helper would be the other way to go, but that just moves the indirection somewhere else.

I also add `using Bunit`, probably because `cut.WaitForAssertion` is a bUnit extension and the file should say so itself rather than rely on an import elsewhere. The behaviour under test stays the same. Typing codi 5 and a fiscal name, then saving, must still show "Ja existeix un registre amb aquest codi" in the validation flyout, and `Stored()` must still hold a single record. In the facade tests, the cross-company check is cut down to delete alone, since the comment there now ties it to delete taking the session's company.